The shared Core library does not compile in the feature classification for map sources. That code still names map modes that no longer exist in the map-mode enum the Core build uses, and it overloads on a second, duplicate map-mode enum that is no longer built. The classification should again compile against the current enum. All online map providers should count as Pro maps, and only the two local offline maps (day and night) should stay free. The HERE map fallback should apply to those offline maps. Without this the Core project cannot be built.

Today `IsProMapMode` in `ProFeatures` groups map modes by two numeric ranges: Google through GraphHopper, and AzureSat through OpenTopo. `IsHereMapFallbackAllowed` checks for MotionMapONLINE or Motion. Two overloads, of `IsProMapMode` and `IsMapModeAllowed`, take `Core.Models.MapModeEnum` and cast it to the Maps enum. The Models enum repeats the Maps enum and is being dropped from the build, so those overloads must go too. The members named in the ranges and in the fallback do not belong to the Maps enum the Core build uses, so the file fails to compile.

I rewrite the check as one range, from Road to Michelin. The intent is that every online mode is covered and only OfflineMap and OfflineMapNight fall outside. This depends on how the Maps enum is ordered. Before I rely on it, I still need to check that Road is the first online value, Michelin is the last, and both offline values sit outside that range. A list of named members would not depend on the ordering, but it is longer and would miss any online mode added later. The range matches the rule as stated: everything online is Pro. The HERE fallback keys on the two offline modes, because those are now the local maps it is meant to back up.

I wrap the two overloads in `#if MODELS_MAPMODEENUM`, rather than deleting them. That keeps them together with the excluded enum if it is ever built again. Any caller that still passes the Models enum needs a look, because it will stop compiling. A test should run through every Maps enum value and assert that only the two offline modes are reported as non-Pro. It should also assert that the HERE fallback is true for exactly those two modes when the Pro flag is true, and false whenever that flag is false.